In the K-line five-baud init routine of J2534HostKLineOperation, the single 17-byte native block is named `address1`, even though it holds more than an address. Byte 0 carries the target address and bytes 1..16 receive the keywords, so the name misleads anyone checking the bounds logic. Rename it so that it describes its role as one shared input/output buffer. This is part of a wider readability cleanup of the J2534 interop code. Behaviour, allocation sizes and validation must stay exactly as they are.

Today the five-baud init path allocates one 17-byte block with AllocHGlobal and stores it in a local called `address1`. It writes the target address into byte 0 and points the input ByteArray at that byte with Count 1. It points the output ByteArray at offset 1 with Count 16. After the ioctl (code 4u) it accepts the result only if output.Count is 2 and output.Bytes equals the block plus 1, then copies those two keyword bytes out. The name `address1` reads like a scalar address value, and it is easy to confuse with the `address` parameter it holds, although the comment above it already explains that the block is shared. Calling it `buffer` matches that comment and makes the pointer arithmetic read naturally: buffer, then buffer plus 1.

I considered splitting the block into two separate allocations with clearer names. That would change what the adapter sees and would weaken the pointer-identity check that confirms the keywords landed inside the buffer we supplied. So I only rename the local. Every use has to move together: the WriteByte, the input struct, the output struct, the post-call pointer comparison and the FreeHGlobal in the finally block. If any one is missed, the code will not compile.

Alongside this, similar renames and comment tidy-ups go into neighbouring J2534 files. No test should need to change. The existing coverage of FIVE_BAUD_INIT, if any, should still pass unchanged: a two-keyword success case, and rejection of a wrong count or a wrong output pointer.